On the level intro leaderboard, friends' rows can show a blank picture when that friend's Facebook profile picture has not been downloaded yet. Only some rows get a picture. Every leaderboard row should end up with its friend's picture, fetched when needed. The social tests should also check the title screen's Facebook and coin-bonus elements before login and after logging out from settings.

When a score row is filled in, ScoreInfo copies result.profile.pic into Picture.mainTexture. If the profile has no picture cached yet, the row stays blank, and nothing requests the picture later. That is probably why the social test only asserts a texture on scores[1]. My plan is to have ScoreInfo, when pic is null and a FacebookRemote exists, start the remote's GetPicture coroutine for the profile id. The callback sets the texture only when the download returns non-null, so a failed fetch leaves the blank picture instead of clearing one. I would rather reuse the remote's existing download path than add a separate loader, and I do not want to fetch in the leaderboard builder, because each row owns its own picture.

Because the fetch is a coroutine, the test has to let a couple of frames run (Engine.Frames(2)) before asserting. Then it should check that every row in intro.li.scores has a mainTexture, not just one. While I'm in this test, I also want it to cover the title screen. Before login, TitleScreenFacebookElement1 and TitleScreenCoinBonusElement should both be active. After logging out from settings, the Facebook element should be active and the coin-bonus element hidden, presumably because the bonus has already been claimed. Whether the current code already behaves this way still needs a look.